The drag-start handlers in the list-view and list-box drag base classes are hard to read. The element under the mouse sits in a variable called `ue`, and its type in one called `outputType`, though it is not an output of anything. The result of `DoDragDrop` is stored in `de` and never used. I want these two sibling handlers cleaned up so the names say what they hold and nothing unused is kept. Drag behaviour must stay exactly the same.

In the mouse-move handler, once the pointer has moved past the threshold with the left button down and something is selected, the code casts `e.MouseDevice.DirectlyOver` to `UIElement` and takes its runtime type. A drag starts only if that type is exactly `TextBlock`, `Rectangle` or `Border`. The selected items are then gathered into a `DataObject` keyed by `typeof(T).ToString()`. `DragDrop.DoDragDrop` runs as a Move, and `_IsDragging` is cleared after it returns. The names `ue` and `outputType` hide what they hold. The `DragDropEffects de` result is assigned and, as far as the handler goes, never read.

I am renaming them to `elementUnderMouse` and `elementType`, which say what they hold. I am also updating the trailing brace comment that repeats the condition, so it does not go stale. I am not adding a discard for the effects result. Calling `DoDragDrop` as a plain statement is clearer, and nothing after it branches on the effect. Cleanup after the drag relies on the comment's reasoning about cancelled or handled drops, not on the return value. The list-box base class has the same handler over `_ListBox`, so it gets the same edits to keep the two copies in step.

This is purely cosmetic. The `as` cast still has no null check, and the exact-type comparison still excludes subclasses. I am leaving both as they are. There is no behaviour to test. A quick check that dragging from a `TextBlock` cell still moves items, and that clicks on other controls in a row still reach them, is enough.